The sidebar's favourites and recents are shared by everyone who signs in on the same machine. If the administrator pins a client, a different user who signs in afterwards sees that pin and the administrator's recent entries too. Each signed-in user should have a separate set of favourites and recents that is kept between sessions and does not leak to other accounts.

Right now SidebarWorkspaceStore.Instance comes from one Lazy, created once per process and pointed at a single sidebar.json next to the app settings file. Once it exists it never changes, so a sign-out followed by a sign-in as another user keeps the first user's store in memory and keeps writing to the same file. Clearing or reloading that one store on login would need a hook into the login flow. It would also drop the first user's state whenever they switch. Keying the store by AppSession.UserId does neither: Instance looks up the current user on every access and keeps one store per user id in a dictionary. Each store gets its own file, sidebar-{userId}.json, in the same folder.

When no one is signed in, UserId is null, and I map that to 0 so callers still get a usable store. The dictionary needs a lock because Instance may be read off the UI thread. The old sidebar.json is not migrated, so anything saved in it is probably lost. A test should pin a favourite as the administrator, sign in as "user", and check that the favourites and recents that user sees do not include it.